The entity classes in Panda.Monitor.ApplicationCore do not compile against the StringLength attribute the project uses. Every string property is annotated with `[StringLength(length: N)]`, but that attribute's constructor has no parameter called `length`. The build fails across the device-type configuration entity and its sibling entities. The annotations should compile again, with the same maximum length on every column, so that validation and the database schema behave as before. No column's limit and no other attribute on these properties should change.

Right now every string property on this device-type configuration entity carries a `Column` attribute with a Chinese column name, plus `[StringLength(length: N)]`. The limits vary by field. DeviceType is 50 and ShortName is 20. CardPoints, CardMainPoints, LTipPoints, T_Card, SortField and HistoryPoints are 100. ListPoints is 300, and TablePoints, CPoints and CParam are 500. Type, CName and ShortName are 20. T_Detail also has `NotMapped` next to its `Column` and `StringLength`. `Column` and `NotMapped` look like the standard data-annotation schema attributes, so `StringLength` probably resolves to the standard data-annotations attribute too.

That attribute's single constructor parameter is named `maximumLength`, not `length`. A named argument has to match the parameter name exactly, so `length: 50` fails to bind and the compiler rejects the attribute. The values themselves are fine. Only the label is wrong. I can't say for sure why these were written with `length:`. An earlier attribute with that parameter name may have been in scope once. I'd want to check that no custom `StringLength` type is still reachable before I commit to the standard one.

The code suggests a few ways to fix this. I could drop the name and pass the number positionally, as in `StringLength(50)`. That compiles and means the same thing, but the bare number says less to a reader, and the named form is clearly what the original author wanted. I could also add a local attribute whose constructor takes `length`. That would bring back a second, non-standard `StringLength`, and EF Core and the validators would stop recognising it unless I wired it up myself. So I'll keep the named-argument style and rename each argument to `maximumLength`. Every number stays exactly as it is.

Since only the parameter name changes, `MaximumLength` on each property should end up with the same value as before. `MinimumLength` is left at its default. No migration should be needed if EF reads these attributes to size the columns, but I want to confirm that by generating a migration and checking that it comes out empty. T_Detail is a special case. It is `NotMapped`, so its `StringLength` doesn't affect the schema, but it still counts for model validation, and it should get the same rename so it compiles. The `Column` names are left alone.

This isn't limited to one file. The type-name entity (Name 64, Founder 16) uses the same broken form. So do the group entity (GroupName 50, GroupDescription 200), the indicator mapping entity (DeviceType 50, BusinessIndicator and IndicatorName 100), and the sketchpad entity, whose limits run from 4 up to 8000. All of them get the same rename. I'll search the whole solution for `StringLength(length:` so none are left, since any one that remains keeps the build broken.

For tests, the first thing to pin down is that the solution builds. After that, a reflection-based test should read `StringLengthAttribute.MaximumLength` off a sample of properties and check the expected values, such as 50 on DeviceType, 500 on TablePoints and 100 on T_Detail. That guards against a number getting changed by mistake during the rename. If there is an EF model test, it should check that the mapped max length of a column like ListPoints is still 300. Finally, a migration diff against the current snapshot should have no column changes.